In the built levels, a strike's hit box touches every collider it overlaps, no matter whose it is or what state that actor is in. Enemies keep landing strikes on the hero after it has fallen, so the die clip and the revive prompt can be delayed or disturbed. Actors that are dead, casting, dashing, knocked down, spawning or getting up can still be hit. Strikes should follow the project's Physics 2D rules: enemy strikes reach only the hero's live layer, and hero strikes reach only the enemies' live layer. The barrel should stay breakable. The defended statue should exist in every level, because code outside defence mode expects to find it.

Every strike hit box in this file comes from the same call, Box(..., true, ...), and inherits whatever layer the Build.Obj object starts on, probably Default. That covers the hero's hitNormal, the kicked projectile, each enemy's "attack" box, the E4 bullets' "chil" boxes, and Boss1's boxDash and skillHit. The project's rule is that an actor leaves the hit checks by moving to another layer when it dies, casts, dashes and so on. That rule only works if the attack boxes sit on layers the collision matrix can filter. Right now nothing sets that matrix, and nothing puts the boxes on "playerattack" or "enemyattack". As a result, a dead hero still receives the strikes that follow the killing blow.

Register will set up the matrix. Every enemy-attack layer ignores all layers except "player", and every player-attack layer ignores all layers except "enemy". On the scene side, each strike box has to be placed on its side's attack layer. I could set go.layer by hand beside each Box call, but there are seven call sites and forgetting one would silently break the rule. A small helper that takes the layer name and then calls Box keeps the layer decision in the same place the strike box is made. Plain body colliders such as the statue and the barrel keep calling Box directly, because they are targets and not strikes.

Filtering on layers changes who can be hit, so I need to check each target. The barrel is tagged "enemy" but is left on its default layer. Once "playerattack" ignores everything except "enemy", the hero could no longer break it, so it also needs the "enemy" layer. The statue is already on "player", so enemy strikes still reach it. For the E4 bullets, the layer goes on the render object or child that carries the trigger and the chil component. I should confirm that chil does not rely on that object's layer anywhere else.

The statue is currently built only when typePlay is def. The level code still relies on it elsewhere: GameManager.Start shows it on defence maps, and both Hs and the enemies read it outside normal mode. On other maps that is probably a null reference waiting to happen. The simplest fix is to build it in every level, inactive, and let GameManager decide whether to show it. With that, the def flag has no remaining use in Level and can go.

Other code also has to line up. The collision matrix is set once in Register, and it depends on the layer names "player", "enemy", "playerattack" and "enemyattack" existing in the project. If any name is missing, NameToLayer returns -1, so I should check that all four are defined. The actors' own layer switches, such as to dead or casting, live in their controllers and still need a look to confirm they move off "player" or "enemy" at the right times.

A test should make the hero die from real skeleton strikes instead of having the timer run out. It should check that the revive prompt appears within a short time of the fall, which shows that later strikes miss the dead hero. It should then check that a second death, after the revive is used, leads to the loss screen. The revive-after-timeout check can move into the timer test, covering the 20-second grant and the "00 : 19" display. Since real combat takes longer, the wave-clearing helper should advance frame by frame and allow a stop condition.